Editing one entry of a DXF-style resbuf chain currently changes matching group codes past the current subclass, including data after the plot-settings section, and clearing values does the same. Edits should stay within the current subclass. Separately, converting hundredths of an inch to millimeters gives a result ten times too small.

Right now the setter loop starts at the item after the subclass marker and walks rb.next() to the end of the chain. It rewrites every item whose restype equals Convert.ToInt32(dxfcode), and its comment states outright that this reaches past the plot-settings data. The clearing loop later in the file likewise walks every remaining item and blanks codes such as 1. Group codes are reused across subclasses, so values in a later subclass get overwritten. The fix is to stop each loop when it meets the next restype 100 marker. I prefer this to tracking which subclass each item belongs to, because the 100 entries already mark those boundaries. If no further marker exists, the loops still run to the end of the chain as before.

HundredthsToMillimeters divides by 1000. Hundredths of an inch times 25.4 over 100 is correct, so the divisor becomes 100. Tests should check that 100 converts to 25.4, and that a matching code placed after a later 100 marker keeps its value after both setting and clearing.